Several UI test classes each carry their own private copy of the same two helpers: one that picks a module and loads a trace file as trace 1, and one that sends a key press to a control through its protected key handler. The copies have drifted. They take different parameters, wait for different signs that the trace is loaded, and one class uses a type-specific variant. Tests should share a single version of each, with one agreed rule for when a loaded trace counts as ready. Dialog-answering timers should also end with the test that started them.

In this find-dialog test class, `LoadTrace` takes the panel, the test folder and the trace text. It picks the module, writes the text to FSW_PSW.TRC itself, checks the path in `traceFile1OpenFilePathTextBox`, and then waits until the tree is in `FswPsw` mode with at least one node. `Press` here invokes `Control.OnKeyDown` through reflection. Another class has its own `LoadTrace`, which takes a ready path and waits for `trace1FunctionsMenuButton` to become enabled. It also has an identical `Press`. A third class uses `KeyDown` with an explicit type. The parameter-adding test repeats the module-pick and path-check steps inline.

I am moving one `LoadTrace` and one `Press` into the shared helpers class and deleting the private copies. The shared `LoadTrace` takes a path rather than a folder and text, so each caller writes the file itself with `folder.WriteText("FSW_PSW.TRC", …)`. That keeps the helper free of any file-name policy, and callers that already have a path can use it unchanged. It also keeps the optional module argument, which the `MOD2.C01` case needs. I am settling on the menu-button wait because the class that already works from paths uses it. The shared helpers class already has a `Menu` lookup.

The `KeyDown(typeof(Form), …)` and `KeyDown(typeof(TreeView), …)` calls can become `Press`. Invoking the reflected `Control.OnKeyDown` still dispatches virtually, so the form's and the tree view's overrides still run. The helpers file needs `System.Reflection`.

The risk is the changed wait in this class. The functions menu being enabled is probably reached once the tree shows the trace, but I should confirm the order. The Ctrl+F tests act on the tree right after loading. The `MOD2.C01` test already waits for `FswPsw` mode with two nodes before it asserts, so it is covered. Separately, the timers that answer dialogs can survive past the end of a test and answer dialogs in the next one. I will collect them in `Ui.Run` and dispose them in its `finally`, so they end with the test. The existing find, toggle and parameter tests should keep passing unchanged, and that is the check that the shared versions behave the same.